Clean up the media-type handling in the label settings code. The bit-mask setup declares a variable, sets it to zero, and then overwrites it at once. The Blackmark case builds a temporary string in its own block just to assign it twice. Both are noise that makes the visibility logic harder to follow. The code should read simply while keeping exactly the same behaviour.

Inside the `mt >= MediaType_t.MEDIA_TYPE_GAP` branch, `mask` is declared as 0 and then assigned `1 << (int)mt` a few lines later. The comment explaining the one-bit-per-type scheme sits between the two. The zero is never read, so I can declare and initialise `mask` in one statement and keep the comment just above it. Every `Visible` test that follows uses `mask` the same way, so nothing else has to change.

In the MEDIA_TYPE_BLACKMARK case, a braced block introduces a local `blackMark` only to copy it into `imageResString` and `labelGapBm.Text`. Assigning the literal "Blackmark" to each directly gives the same result, and the braces can go. Swapping the order of the two assignments has no effect, because neither one reads the other. This matches the simplifications being made elsewhere in the project, where redundant locals are folded into their single use. A test should check that selecting each media type still shows the same set of controls, and that blackmark still sets `labelGapBm.Text` and picks the "Blackmark" image resource.